Some local names in the combat icon code mislead the reader. In CombatIconHero, the flag that records whether the hero has ever been found is called `dd`, which says nothing about its meaning. The sprite sizing code stores an aspect ratio in a variable called `width`. In the same way, a thrown-object damage check calls a plain distance `sqrDist`. Please rename these so the names say what the values hold. Behaviour must stay exactly the same.

In CombatIconHero, `dd` is set to true once the health update finds the hero's unit. It is cleared in the disable reset. When the unit later comes back null, the flag decides whether the bar drops to 0 (the hero is dead) or stays as it is (the hero has not spawned yet). The existing comment already has to explain this, which shows the name carries no meaning. I'll call it `heroFound` and update the comment to match. The icon sizing keeps the original width and scales the height by height/width. The local named `width` holds that ratio, not a width, so `ratio` fits. CombatIcon and CombatIconBarrack use the same pattern, some with height/width and some with width/height, and I'll rename those to `ratio` as well for consistency. In ModThrowns, `sqrDist` holds the result of Vector3.Distance and is compared with `dist`. The comment there only exists to warn about the name, so I'll call it `distance` and shorten the comment.

These are pure renames of private fields and locals. No formula, comparison or reset order changes, so there are no new edge cases. The `(int)` truncation in the size calculations stays as it is. `dd` is private, but any other use of it inside the class must be renamed too, or the build breaks. Tests should confirm that behaviour is unchanged. After the hero is found, its absence should set the bar to 0. Before that, the bar should stay untouched. Icon sizes should also match the current output.